When a shift file in the Assets folder supplies the offset as "x,y,z", the values are parsed using the machine's regional settings. On locales that use a comma as the decimal separator, the offset comes out wrong. The shift file should read the same on every machine. Separately, any existing user data should not be thrown away in this branch.

In the branch for models that were not in large coordinates and have no saved user data, the code replaces userData with a fresh ModelUserData unconditionally. It then reads the first line of the shift file, splits on commas, and calls Convert.ToDouble on each of the first three parts without a format provider, so the current culture decides the decimal separator. On a German or French machine "1234.5" probably parses to 12345, or it throws. The file format is fixed and comma-delimited, so the numbers must be parsed with CultureInfo.InvariantCulture. That needs the System.Globalization import. I am keeping Convert.ToDouble rather than moving to TryParse, so the existing exceptions for empty or short lines still happen.

I also want to keep userData if it is already non-null, using userData ?? new ModelUserData(), so that state set earlier is not dropped. A test should run the parse under a comma-decimal culture and confirm that "1.5,2.5,3.5" produces the expected Point3D.